The error-chain text builder in the OM exception class pulls in System.Collections and System.Text only to reverse the links and build one string. Across the namespace we are dropping usings that are not needed. This method should keep exactly the same output without them.

OMgetErrorText walks from this exception through InnerException. It inserts each Message at index 0 of an ArrayList, so the innermost exception ends up first. It then appends "\n  " plus each link to a StringBuilder seeded with "OMException:". Those two types are the only reason the file imports System.Collections and System.Text. I can get the same innermost-first order by prepending "\n  " + Message to a running string on each step, and then return "OMException:" followed by that string. Doing this lets both usings go, which matches the trimming of unused usings in the sibling files.

Chains are short, so the quadratic concatenation does not matter. A test should pin the exact text for a single exception and for a two- or three-level chain: the prefix, the two-space indent, and innermost-first order. It should also cover a null Message, which concatenates as empty, just as the old Append of a null string would append nothing.